The zFaceCamera test builds its wall by hand with Brep.CreateFromCornerPoints and adds it straight to the document, unlike the other tool tests. The wall should be made through the normal command input the way a user would, so the test exercises a realistic setup.

Right now FaceCameraTurnsAWallToFaceTheCamera constructs a vertical brep through Brep.CreateFromCornerPoints, with corners spanning 0 to 10 in x and z, and pushes it into host.Doc.Objects with AddBrep before typing the zFaceCamera command. That bypasses the command pipeline and ties the test to a hand-built surface whose face orientation depends on the corner order I pick, rather than on what a user would actually get. The rest of the test then checks the normal of the single resulting object's face against the active viewport's CameraLocation.

I would rather create the wall by driving PlaneSrf Vertical with the points 0,0,0 and 10,0,0 and a height of 10 through host.Type, then run zFaceCamera SelAll Enter in the same call. Probably host.Type accepts several command strings in sequence; that still needs a look. The object should come out as a single brep, so Assert.Single and the normal-versus-camera check stay unchanged. The test should still confirm that, after the command, the face normal points toward the camera.